The shrine grid code is hard to read because of a few poor local names. One local shadows a field of the same name. Another is a throwaway name that says nothing about what it holds. A third is a one-line copy of a constant that is used only once. Please tidy these names in the grid so a reader can tell at a glance which badge is the field and which is the chosen source. The grid must keep behaving exactly as it does now: same scrolling, same star slot, same badge sprites and tints. This matters because the badge logic is easy to misread and then break.

The grid has three naming problems. In the constructor, `const int pitch = Pitch;` copies the class constant into a local that is used once, to set `scroll.scrollSensitivity`. The slot setup names the star's GameObject `starX`, and that name tells the reader nothing. It gets a KeepStar, an Outline and a ShrineGridPointer attached. The worst case is the badge update. A local `Image badge` is declared right beside the field `this.badge`. The local holds whichever source image applies, either `noPortal` or `food`, and the field is the Image actually being drawn. So `SetSprite(this.badge, badge ? badge.sprite : null)` and the colour line that follows depend on the reader tracking `this.` by eye. One dropped qualifier would silently tint or blank the wrong image.

I will rename rather than restructure. The local becomes `badgeSource`, so the field is now the only thing named `badge`. `starX` becomes `starBox`, since it is the GameObject of the Box created for the star. The `pitch` local goes away, and `scroll.scrollSensitivity` reads `Pitch` directly. I could instead pull the badge choice out into its own helper that returns an Image. But that would move the food-tint comment away from the code it describes, and it would add a method for six lines, so a rename is the smaller and clearer step. I keep the existing `this.badge` qualifier even though it is no longer strictly needed, because it still tells the reader this is the field.

Nothing else should change, and the edge cases all follow the unchanged logic. The badge shows only when `filled` is true and `quality.text` is empty, and noPortal wins over food. When no source is chosen, SetSprite gets null and the colour is not touched. Food is tinted blue when `m_foodEitr` is above both of the others, red when `m_food` leads `m_foodStamina`, yellow when stamina leads, and white on a tie. The `badgeSource != food` comparison must still keep noPortal's own colour. The star's Toggle lambda is left alone, still guarded by `!owner.locked && entry != null`. Similar renames are going into nearby UI files, but this file needs nothing from them.

A test should pin the badge outcomes: a non-teleportable filled item shows the noPortal sprite and colour, a food item shows each of the four tints, and a slot with quality text or no item shows no badge. It should also check that the scroll sensitivity still equals Pitch, and that clicking the star still calls toggleStar with the current index only while unlocked and filled.